The map drawing code carries awkward leftovers that make it harder to read. Loop bounds are named loopTo, loopTo1 and loopTo2, and there are casts that add nothing, such as casting to IDisposable before calling Dispose. Readers should see clear names and no needless casts, and behaviour must not change.

In this file one finally block calls ((IDisposable)b).Dispose() even though b is evidently usable directly, since the cleaned form calls b.Dispose(). The grid-line code has two for loops that copy GridLine.Positions into pos and then map each position to a Point in P. Their upper bounds are held in loopTo and loopTo1, and both equal GridLine.Positions.Length - 1. The numbered suffixes exist only to keep the names apart, which is unnecessary: a variable declared in a for initializer is scoped to that loop. Both loops can use lastIndex and keep the inclusive <= comparison, so the bounds stay exactly the same.

The same renaming runs through the sibling map files. There, a bound held outside its loop gets a descriptive name, lastSegmentStart. A redundant double cast before a division by 10d is also dropped, and the arithmetic result is unchanged. One thing to confirm is that b's type really exposes a public Dispose, otherwise removing the cast would not compile. The other is that no outer variable named lastIndex is already in scope, since C# forbids a local name that shadows an enclosing local. There is no new behaviour to test. Existing rendering checks should produce identical output and the build should stay clean.